In the tutorial's "Fire" step, the player can fire the placed turret in any direction, including away from the enemy ship, and the step still counts it. A stray shot should be held back, the tutorial should stay on "Fire", and an "Aim at the enemy ship!" message should appear over the turret.

Today the tutorial test reaches "Fire", reads the ship's health, and fires straight at the enemy ship with FightTests.AimAt. It never checks a miss. The bootstrap is getting an AddAimEnforcementComponent on the Fire step. It has a 45-degree angle, a target of enemySpot, and the TutorialAimError content. It points at the turret through a new TutorialRegistryObject that looks up the placed turret in the tutorial registry. Attaching enforcement to that specific registered entity is probably better than putting a global check on every tower, because only the player's turret should be constrained.

The test should pin down a wrong-direction shot first. I'll fire along the normalized (1, 1) vector, which I assume falls outside the 45-degree cone toward the ship. Then I wait 30 frames and assert three things: the AbilityManager is not on cooldown, so the shot never went off; the tutorial is still at "Fire"; and some active TextMeshPro shows "Aim at the enemy ship!". After that, the existing aimed shot must still reach "Hit", which shows that enforcement doesn't block a correct shot.